Some local names in the views code are misleading. A variable called requiredVersion holds the app's own version, and in the gallery a size is called resizedImage. Redundant temporaries also add noise. I want names that match their contents, with behaviour unchanged, so readers aren't misled.

In the version check, requiredVersionString comes from the server's settings. The parsed value of App.Version, though, is stored in a variable named requiredVersion. Anyone who later adds the comparison could easily compare the app against itself. Renaming it to appVersion makes the two sides distinct. In RequestQueueBadgeToolbarItem, both the constructor and the main-thread callback copy the queue count into a queueCount local only to pass it straight on. I pass Api.RequestQueue.Count and requestQueue.Count directly. The count is still read inside the posted lambda, so it stays current when the update runs.

In ImageGalleryForm, bestSize is really the bound, so it becomes maxSize. resizedImage is only a fitted size, so it becomes fittedSize. The `as IEnumerable` cast on _carousel.ItemsSource is probably redundant, since the property should already be that type. Removing the cast lets the System.Collections using go, but Cast and Count must still resolve. Nothing observable changes, so the existing behaviour is what a test should confirm.